The resource API is hard to read. Spending and earning gold goes through a method with an unclear name, even though the balance is read with GetGold. Score is handled the same way, with equally opaque names. Every purchase site (stone walls, solidify, dynamite, green and red arrows, dragged green arrows) checks GetGold and then charges through a method whose name says nothing about gold. I want the gold and score operations named plainly, AddGold for gold and matching score names, so call sites say what they do. No gameplay behaviour should change.

Each purchase in this input-handling code follows the same pattern. It tests `resources.GetGold() >= cost` along with cell checks such as `SquareCheck_IsClear` or the "Empty Cave" type, places the element, then calls `resources.AddBonanis(-cost)` and shows a "RedCoin" dynamic effect for that cost. This happens for the shortcut wall and solidify paths, for the square menu entries 1, 2 and 5, and for the green and red arrow submenus. The four dragged green-arrow branches build a running cost `k` from `ciCostGreenArrowStart`. They stop walking when `k + ciCostGreenArrow` would exceed `GetGold()` or the next cell is 3. Only when `j > 0` do they place the arrow and charge `-k` through `AddBonanis`.

The trouble is the names, not the logic. Reading gold through `GetGold` and changing it through `AddBonanis` makes every call site look as if it touches two different quantities. Anyone checking whether a purchase is charged correctly has to go and confirm that the two names refer to the same balance. The score side has the same problem with `SetKakanis` and `AddSapranis`. I want gold changes to read as `AddGold` and score changes as `AddScore` and `SetScore`, so the check and the charge visibly use the same resource.

I could keep `AddBonanis` and add `AddGold` as a thin alias, but then two names for one operation would sit in the codebase indefinitely. A straight rename on `Resources` is better. The compiler then flags every caller I miss, and nothing can quietly keep using the old name. The arguments stay exactly as they are. Spending still passes a negative amount, such as `-ciCostStoneWall`, `-ciCostGreenArrow-ciCostGreenArrowStart`, or `-k` for drags, and earning passes a positive one. I am not turning spending into a separate subtract method, because that would touch sign handling at every site for no gain.

This file only calls the gold method, so here it is a mechanical swap of `AddBonanis` to `AddGold` at each charge. The conditions, the order of map writes before `SquareCheck_TraceForDisarm`, `RemoveElement_Arrow` and `CutArrow`, the menu closing, and the effect amounts all stay untouched. The other call sites also need updating. These include the debug key that grants 10000 gold and the score cheat, rush-mode income, treasure pickup, tower-defense kill rewards, and enemy score awards through the score methods. Comments that mention the old name, such as the tower-defense note, should change too. The tests that call `AddBonanis` directly need the new name as well.

The edge cases are the ones the behaviour already has, and a rename cannot alter them. A test drains the balance with `AddGold(-GetGold())`, which still leaves zero. A drag that cannot afford even one cell keeps `j` at 0 and charges nothing. The green arrow submenu's `GetGold() >= ciCostGreenArrow+ciCostGreenArrowStart` gate is unchanged. Once the build is clean, I should search for any string or reflection use of the old method names, since the harness reaches into the game by field name and a text search is cheap.

The existing tests should pin down that nothing moved. A wall press with gold drained to zero must still leave `lStoneWall` empty and the map cell at 1. Adding 25000 gold must still collect the "For the Hoard" achievement on the next frame. Placing dynamite with 5000 gold granted must still charge its price. It would also help to assert that a menu stone wall lowers `GetGold()` by exactly `ciCostStoneWall`, and that a dragged green arrow lowers it by the start fee plus one `ciCostGreenArrow` per walked cell. That ties `AddGold` and `GetGold` to the same balance.